In ChangeBet's loop that sets up the bet-level buttons, the per-button variable is named `temp`, which says nothing about what it holds. It should be renamed to reflect that it is one bet-level item from `panelListMucCuoc`, with no change in behaviour.

The loop walks the children of `panelListMucCuoc`. For each child it disables the Button and attaches an onClick listener. That listener reads `moneyReq` from the last joined room only to log it, looks up the "TextChip" child's Text, and de-abbreviates the label into `bet_chip`. The local holding the child is called `temp`, which is vague in code that already juggles `old_bet`, `txt_bet` and `bet_chip`. I'm renaming it to `itemMucCuoc` to match the panel it comes from.

The rename has to be applied consistently. That covers the declaration, the `interactable = false` line, the `AddListener` call, the `Find("TextChip")` inside the lambda, and the comment explaining that each listener captures its own button because the variable is declared inside the loop. That capture property must survive. The variable stays declared inside the loop body, so each closure still binds its own item. Logic is untouched, so no new test is needed. A quick check that clicking different buttons still sends their own chip values is enough.